Order code that reads the open financial batch for the current org and org unit names the batch collection without qualifying it. Inside the OrderInfo namespace that bare name probably no longer resolves to the application-wide collection. Every one of these lookups should clearly reach the global batch collection. Then reversals, cancellation-fee dating and transfers keep taking an ADJUSTMENT batch's id and date, and keep falling back correctly when no such batch is open.

When the reversal record is built, GLTransactionNumber is set to 0. The code then checks whether FinancialBatches has an entry for BusinessContext.OrgId and OrgUnitId whose BatchTypeCode is "ADJUSTMENT". If so, it copies that batch's BatchId and BatchDate. If not, it uses App.ServerDateTime.Date(). The unqualified FinancialBatches relies on name lookup from inside the OrderInfo namespace. That is probably ambiguous now, or binds to something other than the shared collection. I want the reference to be explicit by qualifying it as [Global].FinancialBatches. The brackets are needed because Global is a keyword in VB. I could add an import alias or rename things instead, but qualifying each call site is the smallest change and leaves the branching logic exactly as it is.

The same bare reference appears in other places. These include the cancellation-fee comparison date, order transfer, the non-adjustment dating branch and the batch-date helper that returns whether batch data should be left out. All of them need the same qualification, or the build or the behaviour will differ between files. A test should cover three cases: an open ADJUSTMENT batch gives the reversal that batch's id and date, a non-ADJUSTMENT batch falls back to the server date, and having no batch at all also falls back to the server date with no batch set.